The DWG engine project does not compile. In the drawing modes (the circle-like mode, rectangles, polylines and the snap code) the point type is not resolved where locals are declared as `Punkt`, and several referenced types are missing. The project should build again without any change in drawing behaviour.

In `Zeichne`, the two clicked screen points are converted with `Elemente.Punkt.GibWCS`, and the locals are declared with the bare type name `Punkt`. Inside these mode classes that simple name probably binds to something other than the element type. The polyline mode, for example, has a `Point` property called `Punkt` (`Punkt = new Point(e.X, e.Y)`), and C# finds members before types from enclosing namespaces. So the declaration no longer names a type. The radius math afterwards is fine and should stay exactly as it is.

I will qualify the type as `Elemente.Punkt` wherever it is declared. Because the classes live under `Sollavex.CAD.EngineDWG.Modus.Zeichnen`, `Elemente` resolves to `Sollavex.CAD.EngineDWG.Elemente`. A using alias named `Punkt` would be shadowed by the member in the same way. `var` would work, but the explicit type keeps the declarations readable. The same fix is needed in the rectangle, polyline and snap modes, in the `List<Punkt>` field and property, and in the helper that converts coordinates for `PointF`. The missing types `HostAppServ`, `PageSetup` and `NativeMethods` also need to exist. The first check is that the project builds. A test should pin down that (0,0) to (3,4) still gives a radius of 4, not 5.